The screw puzzle panel tests drive the game by calling click handlers directly, so nothing checks that real mouse input works. That input runs through the puzzle camera: a click on a screw should select it, and a click on a free hole should move the screw there. The tests also check that the destroy-plank skill gets selected and then cleared, but not the on-screen marker that shows this to the player. I want tests for both, on a panel set up the way it is in the scene, so that a broken input path or a marker left showing is caught.

The test setup creates the audio manager and the `ScrewPuzzlePanel`, steps the engine loop, and reads the models. The existing tests act on objects directly, for example with `bottom.OnObjectClicked(bottom.Position)`. In the scene, the panel's private `gameController` field points at the puzzle's stage object. In the tests nothing sets it, so it stays null. Any panel behaviour that goes through that reference is left out or would fail, and this probably includes turning mouse input into clicks on screws and holes.

The fix is in the setup. I create a `ScrewGameController` with `TestEnv` and assign it to `gameController` before the first `EngineLoop.Step()`, so that it is in place when the panel starts. The field is private and serialized, so I set it by reflection with a small `SetField` helper next to the existing `Field<T>` reader, instead of adding a public setter to the panel only for tests. Other code may also need to change so that the panel reads its input through this reference. I still need to check that.

For input, I add a `ClickOnScreen` helper. It gets the `Camera` from `GameManager.Instance.screwPuzzleCamera`, maps a world position to screen space with `WorldToScreenPoint`, and puts that in `Input.mousePosition`. It then presses button 0 for one step and releases it for one step, so that down, held and up handlers all see a frame. The new test loads level 0 and takes the screw in slot 0 and `Holes[2]`, which is probably empty in that level. It clicks the screw and asserts that the screw `IsSelected`. It then clicks the hole and asserts that the hole now holds that exact screw and that slot 0 is empty. This checks that selection happens first and the move happens second, which a single combined assertion would not.

In the destroy-plank test, I also assert that the `destroyPlankSelected` object is active after the skill button is pressed. After the plank is destroyed, I assert that it is inactive, next to the existing checks that the skill is no longer selected. This catches a marker that stays visible after the skill has been used and the money has been charged.